In the shared record grid, the open, new and delete actions do almost nothing unless a specific grid wires them up itself. Double-clicking a row does nothing unless a handler is attached, and "New" is a no-op. Grids also have no way to switch off actions that make no sense for their record type, because the popup menu items stay enabled regardless. Deleting can also fail when the key column name needs quoting. Grids should open the right record editor by default, each grid should be able to disable individual actions, and deletes should work reliably.

Right now the base grid's open-record path only raises OnOpenRecord when SelectedID is positive. With no subscriber, nothing happens. NewRecord is an empty virtual method. PreparePopupMenu enables items 0 and 2 based only on whether a row is selected, and never touches item 1. DeleteRecord builds a DELETE against BaseRecordTableName with the first grid column's name spliced in bare. That breaks for mixed-case or reserved column names, so I quote the identifier with double quotes. The value stays a parameter.

Since the main form now hands out a real cController, the base grid can fall back to the controller's ShowEditor(RecordType, SelectedID) for open and ShowEditor(RecordType) for new. An explicit OnOpenRecord subscriber still takes precedence, so existing wiring keeps its behaviour. I could make every subclass override NewRecord and subscribe to OnOpenRecord, but that repeats the same code in every grid. A default in the base that depends on RecordType is simpler. The per-action SuppressOpenRecord, SuppressNewRecord and SuppressDelRecord flags gate both the action and the matching popup item. Item 1 now follows SuppressNewRecord, and items 0 and 2 also still require a selection. The controller access is null-conditional all the way through, so a missing main form or a non-cController controller just does nothing.

The grids for patients, companies and purchase orders need RecordType, RecordDesc and explicit false suppress flags set. Other grids probably need a look, because a grid without a sensible RecordType would try to open the wrong editor. A test should confirm three things. Open with no subscriber calls ShowEditor with the right type and id. A suppressed action neither runs nor leaves its menu item enabled. A delete against a quoted-name key column removes the row and refreshes the grid.